The code carries redundant explicit casts in conditional expressions, such as `(decimal?)null` and `(int?)null`, and casts on `ItemsSource` and `Inlines.Add` arguments. They add noise and draw analyzer warnings. The wanted outcome is to remove them across the views while behaviour stays exactly the same.

In the handler that opens `DlgPdvTroska`, `unesenPdv` is declared as `decimal?` and set by a ternary. When `txtVat.Text` is empty or whitespace it gets `(decimal?)null`, otherwise the result of `PdvTroskaObracun.Procitaj`. The cast was needed under older compilers that had no target-typed conditional. Because the declared type now supplies the target type, a bare `null` works, assuming the project's C# language version is 9 or later, which I should confirm.

Semantics do not change. An empty field still passes null into the dialog, and whitespace still maps to null through `IsNullOrWhiteSpace`. The same cleanup applies to the `(int?)null` unit filters in the production reports, the `IEnumerable` cast on `DefaultView`, and the `Inline` cast in `Cell`. A compile check is enough for those. A small test can still pin that an empty VAT field gives a null `unesenPdv`.